In the AI movement code, the local that holds the spot a creature moves to, MovementInRange away from its target, has a cryptic name, `dircPos`. That hides its purpose. It should get a name that says what the point is, with no change in behaviour. This is part of a wider naming cleanup.

In ASAi, when a creature should close in on or back away from its target, the code builds a point. It takes `targetPos` plus the normalized `dirToTarget` scaled by `aic.MovementInRange`, and stores it in `dircPos`. That point goes to `SetMovementTarget` and to `CalculateNormalMovementDuration`, together with the jitter. The comment above already explains that the point sits exactly MovementInRange from the target. The name `dircPos` says none of that, and what it is short for is unclear. I want a name that matches the comment, so `inRangePos`.

This is a pure rename of a local variable. The only places to update are the declaration and the two uses in the `SetMovementTarget` call. The arithmetic, the jitter handling and the `tryOtherJobOnNextTick` flag stay exactly as they are. Nothing outside the block can see this name, so no other code needs to change. No new test is needed. The existing AI behaviour tests should still pass, and a build confirms that no stray reference to `dircPos` is left in the block.